Across the visual editor code, local variables are named with numeric suffixes such as entry2, vis2, node2 and docInput2. These names say nothing about what the variable holds, which makes the code harder to read. In the spacing-adjustment loops here, the loop variable should get a name that says it is an element in the chain being measured. Behaviour must not change.

Two loops compute spacing. One walks j from nIndex down to i and the other from nIndex up to i. In each, the loop variable is named entry2. It holds a PositionAndElement from comparePositionElements. If its Element is an IVisualElem13, the code calls the four-argument GetRect. Otherwise it calls the three-argument overload, and the loop then branches on whether vcType is RemoveVerticalSpacing. The name entry2 hints at a second copy of some entry rather than saying what it is. The comments explain that the loop walks the chain of elements that push each other apart, or whose sizes are summed. So I rename it chainEntry in both loops and keep the two loops separate. Merging them into a helper is tempting, but it would go beyond a pure rename and could blur the different bounds.

The edge cases are scope and shadowing. Each chainEntry is declared inside its own for body, so reusing the name in both loops is legal, just as entry2 was. I still need to check that no outer variable named chainEntry exists in the enclosing method. No logic changes, so there is nothing new to test. The existing spacing commands should produce the same rectangles as before, and the build should be clean. The same kind of rename is also being applied in sibling files.